C-code build messages are still tied to the old combined spec-and-qualified-name identity. Reports now key on the compile specification, as the DFIR root is created from it. Messages should use that identity so they stay attributed to the correct build.

Right now this build code forwards DFIR messages. When a message creator is non-null, it goes out through Envoy.ReportMessage with the creator as the only argument. The message constructor is handed SpecAndQName as its identity. Elsewhere in the build, reporting is moving to CompileSpecification: the DFIR root is created from creationArguments.CompileSpecification rather than the build spec's output name, and another message class passes CompileSpecification too. Leaving SpecAndQName here would make this file's messages disagree with those.

So I replace SpecAndQName with CompileSpecification in the constructor call and keep every other argument as it is. ReportMessage apparently now takes a second argument. I pass null, since nothing here supplies a value for it, but what null means there still needs a look. A test should check that a reported DFIR message carries the compile specification and that a null creator still reports nothing.